The serviceability stress checks in the section check engine don't build cleanly against the rest of the code. They refer to limit states by names such as `Sls` and `QuasiPermanent`. Other parts of the code spell the same combinations as `CharacteristicServiceability`, `SlsCharacteristic` or `QuasiPermanentSls`. These checks need to use the project's single `LimitState` vocabulary (`SLS_Characteristic`, `SLS_QuasiPermanent`, and so on) and agree with their shared helpers again. Each check must still pick exactly the same combinations as before, and its user-facing messages must read exactly as they do now.

The SLS concrete-stress check calls `ctx.EvaluatedCases(LimitState.Sls)`, and the SLS steel-stress check does the same. The quasi-permanent concrete-stress check calls `ctx.EvaluatedCases(LimitState.QuasiPermanent)`. Elsewhere in the engine and its companions, the same enum appears under other spellings: `QuasiPermanentSls` in the top-fibre tension check, `CharacteristicServiceability` in `StressActions`, and `SlsCharacteristic` in the crack-control copy. These cannot all be members of one enum. The vocabulary being settled on is `SLS_Characteristic`, `SLS_Frequent`, `SLS_QuasiPermanent`, `ULS`, `EQU` and `ACC`, so every use here has to move to it.

Before I swap names, I have to be sure what `Sls` meant. If it covered all serviceability combinations, switching to `SLS_Characteristic` would narrow the check. The surrounding code points to characteristic. The missing-input path returns `NoSlsCharacteristicCombinationReason`, and EN 1992 limits the concrete and steel stresses under the characteristic combination. So `Sls` maps to `SLS_Characteristic`, and `QuasiPermanent` maps to `SLS_QuasiPermanent`, which matches `NoQuasiPermanentCombinationReason`. The quasi-permanent check goes through `InTheSectionBeyondLinearCreep`, the creep-linearity limit, which is the quasi-permanent reading. I won't add aliases or a mapping layer. A single enum with one name per combination is the point of this work.

The staged-row helper is the second mismatch. All three checks pass a named argument `emptyFailure:` to `StagedRow`. That argument carries the text used when no case could be evaluated, for example "Concrete stress could not be evaluated for any SLS case." The helper's parameter is probably now called `unresolvedCaveat`. That name describes the text better: it is a caveat that no case resolved, not a failure verdict. Because the call sites use named arguments, they have to follow the new name. I keep each string exactly as it is.

The third item is the `SlsCrackingReading` record struct declared at the top of this partial class. It bundles the effective tensile strength, the cracking stress basis, the governing case name, the verdict, and the withheld cases. `ReadSlsCracking` still returns it, so the type has to stay reachable. It is probably declared again in another part of the partial class or next to the cracking code, and two declarations would collide. I'll drop the copy here and check that exactly one declaration remains, with the same member names and order. `ReadSlsCracking` constructs it positionally, so a reordered copy would silently swap values.

Other files need the same treatment. `StressActions.OfServiceCombination`, the crack-control copy's `CombinationsPhrase`, the durability copy, and the member top-fibre check all switch on or pass `LimitState`. Any exhaustive switch has to cover the new six members with no stale arm left over. I also still need to look at serialized or persisted limit-state values. If enum names are written to project files, renaming the members would change how existing projects load.

Tests should pin down case selection. Given a mix of characteristic, frequent and quasi-permanent combinations, the SLS concrete-stress and steel-stress checks should consider only the characteristic ones. The quasi-permanent check should consider only the quasi-permanent ones. With none present, each should return the missing-input row with its existing reason. For a staged section where no case resolves, the row should carry the same caveat text as today.